The interop helpers in Module1 take pointer parameters whose types have meaningless placeholder names, such as Block8B, Block8I, std.auf, std.cii, std.ckd, Buffer16Slot02, BindBlock16_18, ChronoBlock8A and std.bj. When you read a signature like GetLogFilter(Block8I*) or AllocateScanLines(std.cii*), you cannot tell what the slot holds, what an allocator allocates, or which event a boost binder serves. This makes the native/managed bridge hard to review and easy to misuse. Please rename these types to descriptive names across the interop layer. Behaviour, memory layout and the native calls must stay exactly as they are.

In this part of Module1, the helpers that manage GCHandles read a 64-bit value out of a slot pointer. Examples are GetSpectrometer, FreeSpectrometerHandle, GetLogFilter, GetLogFilterCopy, FreeLogFilterHandle and AssignLogFilterHandle. Each turns that value into an IntPtr, casts it to a GCHandle and uses its Target. The slot types differ only by opaque suffixes like Block8B and Block8I. The allocation helpers work the same way. AllocateEdsEvents, AllocateLogFilterAdapters, AllocateScanLines, AllocateElements and AllocateIdentifiedElements all check _Count against a fixed upper limit and then allocate. AllocateScanLines, for instance, rejects counts above 461168601842738790. Their allocator parameters are typed as std.auf, std.cgd, std.cii, std.ckh and std.clv. The boost binder visitors and invokers cast function_buffer to types like Buffer16Slot04 and BindBlock16_20. None of these names says what the type is.

Nothing is broken at runtime. The need is readability and correctness during maintenance. I can infer each type's meaning from how it is used. Block8B is only ever turned into an ISpectrometer, so it becomes SpectrometerHandleSlot. Block8I yields a LogFilter, so it becomes LogFilterHandleSlot. The allocator for ScanLine becomes ScanLineAllocator, and likewise for the others. Each binder is named after the event its invoker forwards. Buffer16Slot04 goes with InvokeStemSegmentSelection, so it becomes StemSegmentSelectionBinder. BindBlock16_20 goes with InvokeSemViewingModeEx, so it becomes SemViewingModeExBinder. std.Block24Item16 is passed to the multi-stage capabilities path and converted to a collection of MultiStageAxisCapability, so it becomes MultiStageAxisCapabilityVector. ChronoBlock8A and ChronoBlock8B become Milliseconds and Seconds, because ConvertSecondsToMilliseconds reads a double and multiplies it by 1.0E+3. The allocators used in ReleaseCjxBuffer, CopyCjzPointer and AllocateCksArray/AllocateCktArray allocate opaque 40- and 64-byte blocks, so they become OpaqueBlock40Allocator and OpaqueBlock64Allocator.

I considered adding wrapper methods with clear names over the old types, or type aliases. Either would leave two vocabularies in place and hide nothing from a reader of the struct definitions. Renaming the types themselves is cleaner, because every pointer cast and every signature then tells the truth. I am deliberately leaving alone names I cannot confidently interpret, such as std.Block16Layout75 and std.cjx. A wrong descriptive name is worse than an honest opaque one.

The main edge case is that these types are reinterpreted through raw casts like (long*)(void*)a. A rename cannot change size or layout, but I must rename each type at its definition and not create a new struct, or the casts could silently point at a differently-sized type. Overloads also matter. Other files have Destroy overloads that take these types, for example Destroy(SpectrometerHandleSlot*), alongside Destroy(NativeColorMap*). Renaming must not collapse two overloads into the same signature, so each original type must get a distinct new name.

Other code has to change in the same pass. This includes FreeStringHandle, the annotation, value-type, status-callback and measurement handle helpers, the chrono conversion ConvertDurationToSeconds, and the managed Phenom wrapper methods MultiStageGetCapabilities and OnMultiStageCapabilitiesChanged. Some of these use the same types. The struct declarations and any remaining references in files I have not touched yet still need a look, so that the build stays consistent.

Since this is a pure rename, the tests should pin down behaviour that already exists. A handle round-trip should still return the same managed object: allocate or assign, then get, then free. Each allocator should still reject counts above its current limit. The seconds-to-milliseconds conversion should produce the same integer result. Each binder invoker should still reach the same native target. A compile of the whole project is the first check that no reference was missed.